The generic reader that maps SQL query results onto objects of type T looks up each column's matching property again for every row. On large result sets this repeated reflection adds avoidable overhead. Mapping should cost less per row, and the mapped output must not change.

Right now, inside the reader.Read() loop, each row builds a new T, walks every field, and calls typeof(T).GetProperty(reader.GetName(i)) before setting the value if the column isn't DBNull. The column names and T stay fixed for the whole reader, so that lookup gives the same answer on every row. The per-row cost is one reflection lookup per field, multiplied by the row count. I'll resolve the properties once after ExecuteReader, into a PropertyInfo array sized by reader.FieldCount, before the first Read. Then the row loop just indexes into that array. A static per-type cache would also work, but different queries return different column sets, so the mapping belongs to this particular reader. Per reader is simpler and correct.

Columns with no matching property still produce null entries and are skipped. DBNull values still leave the property at its default. A test should map a result set with several rows, an unmatched column and a null column, and confirm the objects match what the old code produced.